When a run ends with enough points to cross more than one level boundary, the saved profile is wrong. For example, starting at level 0 with 0 points and earning 10500 saves level 1 with 10500 points, when it should save level 2 with 500 carried over. Earning points should roll the player up through every level they fill, and the saved level and leftover points should match. The level-up animation should also stop once the points run out.

Right now `SetProfileData` starts `AddRestOfPoints` and then writes `currentLevelToSet` and `currentPointsToSet` straight to PlayerPrefs. So it saves whatever the coroutine has set before its first yield. The loop test, `currentPoints + app.model.points >= currentLevel * 10000`, uses only fields the loop never changes. Once it is true it stays true, and the coroutine keeps firing `NextLevelAnim` every 0.5s with no end. This always happens at level 0. Each pass also works from `currentLevel`, so at most one level is ever gained. If the test is false on entry, the lines after the loop set the unchanged level and the summed points.

I'll seed the running values from `currentLevel` and `currentPoints + app.model.points` before the loop. The loop test and the carry both use those running values, so each pass goes up one level and takes that level's `(level) * 10000` out of what remains. The loop then ends when the remainder is below the new level's limit. Because the final values are only known after the last pass, the PlayerPrefs writes move to the end of the coroutine and out of `SetProfileData`. Reading the values after the first yield would still catch a half-finished result. The save now comes after about 0.5s per level gained. The death test therefore has to run long enough for two passes, so 0.6s goes up to 1.1s. It should pin down the 0, 0, 10500 case ending at level 2 with 500. The existing single-level and no-level-up cases should still hold.